The constructor of InsertPageObjectTemplateCommand labels the "place on separate page" flag as `disablePlacement`. Its doc comment also ties the flag to disabling placement. That misleads anyone building the command. The flag should be named for what it actually controls, and the command should be a plain immutable data carrier.

The command is a sealed class with a primary constructor taking `pageObjectResourceData`, `disablePlacement` and `breakTemplateConnection`. The middle argument is copied into `PlaceOnSeperatePage`. So the parameter name says one thing and the property another. The summary compounds this by claiming the template inserter sets the flag "by disabling placement". A caller reading the signature could reasonably pass the inverse of what they mean. I'm dropping that sentence and keeping only the description of what the flag picks: a new page instead of the active one.

The class holds three get-only properties and no behaviour, so I'll make it a positional record. Each parameter name then matches its property exactly. That also brings value equality and `with` copying, which is harmless for a command object. The property names and argument order stay the same, so positional callers compile and keep their meaning. Any caller using the named argument `disablePlacement:` will break and needs a look. So does any code relying on reference equality of commands, which is probably none. A small test should pin down that the second argument surfaces as `PlaceOnSeperatePage`, and that two commands with equal fields compare equal.